When the library index is rebuilt, a search made during the rebuild can see a half-built index. It returns partial results or none, and from the outside this looks like a real answer. Until a rebuild has committed, a search should find no index at all, and once the rebuild reports it is done, searches should get the complete new index.

Today the rebuild opens a new SqliteConnection and stores it in _connection under _gate straight away. The existing comment already admits the problem. Search reads _connection, so during a rebuild it queries a database whose table may not exist yet or is only partly filled. It can only be right after tx.Commit(). The reason the connection is published early is probably so that DisposeConnection can still close it if the rebuild throws or is cancelled.

I'll keep that cleanup but separate it from visibility. I'll hold the new connection in a second field, _building, set under the same lock. Right after the commit, I'll swap it into _connection and clear _building in a single locked assignment. DisposeConnection has to dispose and null both fields, so a failed or cancelled build doesn't leak its connection.

I considered opening a local connection and publishing it only at the end. That would lose the cleanup path when the build dies partway, so I'm not doing it.

For testing, I'll call Search from a progress callback that runs on the indexing thread during the second rebuild. Every report before the last should give zero hits, and the final "Indexed" report, which comes after the commit, should give exactly one hit.